The ADO data source cannot run a multi-step call in which CommandText and CommandType are collections holding one value per step rather than a single value. Both ExecuteEX and ExecuteNETAsync should accept this form, run each step with its own text and type, and keep each step's recordsets and output parameters. Separately, a result's server messages should stay its own when the same data source object runs again.

Today the ADO paths read CommandText as a plain string: one does CStr on SetParams.Find("CommandText").Value, and the other assigns it straight into a String. When the caller passes a DMProperties of Step_1, Step_2 and so on, that conversion fails before any step runs. I switch both reads to TryCast to String. A single text still comes through unchanged, and a step collection becomes Nothing instead of an exception. The per-step selection can then take over, though I still need to check how it reads each step's text and type.

The messages problem probably comes from vMessagesCollection being reused between runs. It is added by reference to Messages as Messages_1 in the ADO path and in both DataSourceNET paths, so a later run on the same object would rewrite an earlier result's messages. Adding vMessagesCollection.Clone() at those three points gives each result its own snapshot. In the async NET path this happens just before ExecuteComplete fires.

The test builds the same two-step parameter set twice through a helper. The helper sets Step_1 to TestSets with @MaxID 3 and Step_2 to TestParams, gives both steps type 4, and adds a Set_2 carrying @InValue 6. One copy runs through ExecuteEX and the other through ExecuteNETAsync, pumped until done, and I report LastError if the run fails. Each copy must show a RecordCount of 3 at Recordsets\1\1, @OutValue 12 in OutputParams\2, and exactly 2 recordset entries.